The VAT register date filter's mode choices are named for document dates and posting dates, but the queries actually filter by issue date and by sale date. The shared library is probably renaming these choices, and this code must build against it and keep filtering on the same columns.

When the date filter is active, the code checks filtr.WyborWedlugDaty against DataRejestruVAT.DatyDokumentu and DataRejestruVAT.DatyZaksiegowania. The first branch filters by issue date. It sets DataOdWystawienia and DataDoWystawienia to a half-open range, from DataOd.Date up to but not including DataDo.Date.AddDays(1). The second branch appends conditions on DataSprzedazy. "Zaksiegowania" (posting) never described that column. The enum members are probably being renamed to DataWystawienia and DataSprzedazy, so these comparisons have to follow. Other files in this batch also catch up with renamed APIs, such as OpenConnection/CloseConnection and dropped WydrukiDanych usings.

I only change the member names, not the branch logic. Keeping the old names as aliases in the enum would just preserve the misleading names. The inline comment still says "od daty zaksiegowania". It and any other users of DataRejestruVAT across the project still need a look. A test should show that each mode selects the matching column and parameters, and that a document dated on DataDo is included while one dated the next midnight is not.